In CNAB240 payment detail records, the currency quantity (QuantidadeMoeda) is read and validated as if it had two implied decimals and 13 integer digits. The layout defines it as 10 integer digits plus 5 decimals. As a result, quantities parsed from files come out off by a factor of a thousand, and validation accepts the wrong shape. It should follow the layout so that reading and validating are correct.

Today the parsing code handles QuantidadeMoeda like the monetary slices next to it. It calls separa[16].ToDecimal(2), so the last two digits of the 15-character slice become the fraction. Validation then checks it with ValidateMaxLength(13, 2, …), the same limits as ValorPagamento. The field is not money, though. It is a currency quantity defined as 10 + 5, so every parsed value is scaled wrong, by a factor of 10^3. The total width is 15 either way, which is probably why the error went unnoticed: the slice boundaries are fine and only the decimal point is misplaced. The fix is to read it with five implied decimals and validate it against 10 and 5.

I'll reword the comment above it, because it currently implies this field follows the two-decimal monetary rule. ValorPagamento stays at two decimals. The line-building side that writes QuantidadeMoeda probably uses a 13, 2 format too, and it should still get a look so the write path also produces 10 + 5.

A test should parse a slice such as "000000000012345" and expect 0.12345. It should also check that a value with more than 10 integer digits or more than 5 decimals fails validation, and that writing and then reading a record returns the same quantity.